The generated Lua bindings for the NGUI widgets no longer line up with the NGUI classes the project compiles against. Several of the binding classes still wrap members that are probably gone or changed in the current NGUI sources. On UIProgressBar this is `fillDirection`. The result is likely build errors, or bindings that lie about what exists. The bindings need to match the NGUI API as it now stands, so the project compiles and Lua scripts see only real members.

Lua_UIProgressBar currently has a getter and a setter for `fillDirection`. The getter pushes `self.fillDirection` as an enum. The setter reads a `UIProgressBar.FillDirection` with `checkEnum` and assigns it. Both are registered in the type table through `addMember(l,"fillDirection",...)`. The same drift appears in the other bindings in this batch: UILabel's `AssumeNaturalSize`, `ambigiousFont`, `effectDistance` and the float spacing members, UIButton's `dragHighlight`, and UICamera's `GetTouch`, `touchCount`, `raycastDepressCount` and `useKeyboard`. My reading is that the wrapper classes were generated against an older NGUI, and some of these members no longer exist in the form the wrappers expect.

I regenerate or trim the wrappers so they mirror the current API, rather than adding those members back to NGUI. For UIProgressBar, that means dropping both accessor functions and their `addMember` registration together. A leftover registration would refer to methods that no longer exist.

Other members such as `foregroundWidget`, `backgroundWidget`, `alpha`, `value` and `valueF` keep their registrations. Lua code that still reads or writes `fillDirection` will probably stop working and needs a search across the scripts. A useful check is that the project compiles and that a Lua script can still reach the members that remain on UIProgressBar.